Definitions that compare equal through Equals currently produce different hash codes, because hashing falls back to object identity. This breaks dictionaries, hash sets and lookups that rely on value equality. Value-equal definitions should hash the same so hashed collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, while Equals compares field values. The doc comment even admits the mismatch. That violates the contract that equal objects must have equal hashes, so two value-equal definitions can land in different buckets and a hashed collection may fail to find a match. I want the hash built from the same data Equals uses. The fields I'm combining are _category, _id, _logistic, _name and _productionTime. I should still check that Equals actually compares all of them and nothing else, since hashing a field Equals ignores would break the contract again.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. _logistic maps to 1 or 0, and a null _name contributes 0 so it doesn't throw. I'm updating the summary to match. I'm leaving out any non-primitive fields Equals may compare. Hashing fewer fields than Equals compares is still correct, just weaker. A test should build two separate instances with identical field values and assert that Equals is true and the hash codes match, including the case where _name is null. It should also confirm that a hash set treats the two instances as one entry.